When a building is imported from a plan, some zones can come in with a stored number below zero instead of exactly 0. These unsaved zones get left out when the changed zones are collected for checking and saving, so they never reach the database. They should be treated as unsaved and written like zones with number 0.

Today `Zonenstand(bool katalog)` returns every zone for the catalogue or after `ZonenAlsNeu`. Otherwise it keeps only zones with `Id == 0`, zones with no base entry of the same Id in `_zonenBasis`, and zones whose values differ from their base. A zone with a negative Id is probably a placeholder for an unsaved import zone. It can slip through if `_zonenBasis` holds a matching entry with equal values, because it is then treated as unchanged. The fix is to widen the test to `Id <= 0`, so any zone without a real database number counts as new. The same idea applies in the dialog's `ZonenSchreiben`, which decides `bauteileErstellt` and passes the import-plan flag from `Any(z => z.Id == 0)`; both places need `<= 0`, or the dialog skips writing even though the zone state would include the zones.

A test should import a gbXML with several zones, apply editor steps such as a profile or a rename, save, and check that every plan zone lands in the database under its plan key with the edits applied. The doc comment should also say that loaded zones with number 0 or below count as new.